Transforming an app into a PRIS mapping goes wrong in several independent ways. Reading table schema throws whenever a column has a data type name with no matching SqlDbType member, such as "numeric". A reordered table-name list never reaches the caller. Every detail table gets a foreign key named after the first table, even when it hangs off another master. The task mapping field names "TaskType ", "TaskDeadline " and "TaskUser " carry trailing spaces, so they cannot match real columns. All four should be fixed so generated mappings are correct and schema reading no longer aborts.

The schema reader walks rows of column metadata and turns DATA_TYPE into a SqlDbType with Enum.Parse, case-insensitively. The comment already admits that Enum.Parse throws for any type name without a same-named SqlDbType member, and "numeric" is the obvious one. A single such column aborts the whole read. I want a non-throwing parse. "numeric" maps to Decimal, which is its exact equivalent in SQL Server. Any other unknown name becomes Variant, a neutral catch-all, so the column still shows up in the result. I compare against "numeric" exactly as read. DATA_TYPE is lower-case per the existing comment, so a case-sensitive compare is probably fine. I'll rewrite the comment to describe the fallback instead of the exception.

In the table-ordering routine, the final step assigns finalTableNameslist to the tableNames parameter. That only rebinds the local reference, so the caller never sees the new order. The routine is evidently meant to reorder in place. I'll clear the list and add the ordered items back. This assumes tableNames is a List passed by the caller, and that fits with Clear and AddRange being available. Another option is to make the parameter ref or return the list. That would mean touching every call site, though, and mutating in place keeps the signature. The count guard stays as it is, so a partial ordering still leaves the original untouched.

Foreign keys get filled in two places: when identity fields are generated fresh, and when only empty ones are filled. Both build "{0}_ID" from Tables.First().Name. That is only right when the mapping is flat, one master with direct details. With nested relations, a detail's parent is whatever relation names it as DetailTable. So I look up the first relation whose DetailTable equals the table's name and use its MasterTable. If there is none, I fall back to the first table, which keeps the current behaviour for mappings without relations. The first call site still skips the main table via its existing condition. I should check that Relations is never null on PRIS_Mapping, since FirstOrDefault would throw on null. I should also check that relation names are compared by the same spelling used for table names.

The task mapping strings "TaskType ", "TaskDeadline " and "TaskUser " have stray trailing spaces. The other field, TaskIdField "TaskGUID", has none. The spaces are almost certainly typos. Trimming them is the fix. I'd also want to know whether anything downstream trimmed these names or matched against the padded form. That's unlikely, but it's worth a quick search.

Edge cases: a DATA_TYPE that is empty or DBNull would become an empty string. TryParse fails on that, so the column gets Variant rather than an exception. If a table is the detail in two relations, only the first one decides its foreign key. That is acceptable for now but worth noting. An ordered list whose count mismatches still leaves tableNames unchanged.

Tests should cover the following. A schema row with "numeric" yields Decimal, an unknown type such as "hierarchyid" yields Variant, and "nvarchar" still yields NVarChar. After ordering, the caller's list instance holds the new order. With relations A→B and B→C, table C's foreign key is "B_ID", and a detail with no relation gets "{First}_ID". The task mapping field names contain no trailing whitespace.